When downloading received CFE documents, a document whose PDF lookup fails can come back carrying the PDF Base64 content of the previous document processed. A failed document should return no PDF content, so one document's PDF is never attached to a different one.

In this loop over documents, the code fills AV30SDTChavesTabela with A285EntSerie and A286EntNumero, resets AV27Filename to empty, and calls pnuc080 to find the directory and file name. When AV32ErrorCode comes back non-zero, the success branch is skipped. AV42PDFBase64, however, is never cleared per iteration, so it still holds whatever the previous document left in it. The existing comment admits this. Anything that later reads AV42PDFBase64 for the failed document would therefore see another document's PDF.

The fix is to clear AV42PDFBase64 alongside AV27Filename, before the pnuc080 call. That keeps it symmetric with the existing reset. Resetting only in an else branch would also work, but it would miss any other path that skips the assignment. The comment needs to say that the value now stays empty on error.

A test should run two documents where the first succeeds and the second makes pnuc080 return a non-zero error code. It should check that the second result carries no PDF content. It should also confirm that a successful document still gets its own PDF.